Reading a one-message file that has a numeric first line, then a MIME message, then trailing XML, finds the wrong end for the MIME data. The reader does not use the first line's number. It instead treats a run of marker-prefixed lines as the message, and when there are none, the whole rest of the file. This cuts the message short or pulls the XML into it, and the XML part is lost. ConvertMessage is also handed the full file length. The first line holds the byte length of the MIME data, and the reader should honour it so the message and its trailing XML split cleanly.

Right now ReadMessage parses the first line with long.Parse but throws the value away; the parse only serves to reject a non-numeric header. The MIME end, i, is found by reading lines after the first. It advances past each one that starts with StringTable.CachedString514() and stops at the first that does not. If the second line already fails that test, i falls back to InputStream.Length. A real MIME message begins with headers, not a marker, so in practice i probably often ends up at the stream length. That leaves nothing for the trailing XML step. Separately, ConvertMessage gets (int)length, the full file length, and Tag and Size are only corrected afterwards.

The first line is the byte length of the MIME data, so the fix is to keep that value and set i to pos plus the length. pos comes from reader.ActualPosition(), which is the byte position really consumed, not the buffered one, so the sum is an exact byte offset. For example, pos 10 and length 5000 give the range 10..5010. This removes the marker loop and the end-of-stream fallback entirely; I don't want to keep the scan as a fallback, since it is what picks the wrong boundary. ConvertMessage should receive i - pos, the same size later stored in msg.Size, so conversion and the recorded range agree. The BoundStream stays leaveOpen so the XML can be read after it.

Edge cases: a length that runs past the end of the stream makes the bound exceed the file. That probably needs a look at how BoundStream and the XML read handle it. A length of zero yields an empty MIME range. WriteAttachment reparses the range recorded in Tag and Size, so it benefits without edits. A test should build a file with a numeric length line, a MIME body containing lines of all kinds, and trailing XML. It should then check that Tag equals pos, that Size equals the stated length, and that the XML loads from exactly the bytes after pos plus length.